The calibration tests only ever run the built-in calibration engines, because the shared test helper always hands an empty DLL path to the uncertainty support setup. A calibration engine supplied by a user DLL is therefore never exercised end to end, and a break in how such engines are loaded or numbered would go unnoticed. I want a test showing that the first engine from a user DLL, which comes after the seven built-in engines, recovers the error boxes and the corrected DUT as well as the built-in engines do.

Today the private helper Calibrate writes the DUT standard, builds a VNAUncertaintySupport, and calls Setup with an empty string where the DLL path goes. It then checks that ErrorReport is empty and compares the recovered reflection terms with the ones put in. Since the path is always empty, only the built-in engines can be picked by index. Existing tests such as the SOLT one use engine 1.

The least intrusive fix is to add an optional DLLPath parameter to Calibrate, defaulting to the empty string, and pass it to Setup. Every existing call keeps compiling and keeps its current behaviour. Duplicating the whole helper for one DLL test would copy the comparison logic for no gain. With a named argument, the new test doesn't have to spell out OnePort or Tolerance.

The new test repeats the two-port SOLT setup: WriteSOL(True), a zero-length thru, and the same four standards. It asks for engine index 7, the first one after the seven built-ins, and points the path at UserDLL.dll in AppDomain.CurrentDomain.BaseDirectory. That assumes a UserDLL.dll exposing a suitable engine is built and copied into the test output folder. This probably means a separate project or a build step, and I still need to check how Setup resolves engine indices beyond the built-in ones. The test should establish three things: ErrorReport stays empty, so the DLL loads and the engine is found at index 7; the recovered boxes match within the default tolerance; and the corrected DUT matches the one written.